A timed move does not stop when its timer runs out. After the countdown ends and OnTimerFinish fires, the object starts moving again. The timer should end the motion for good, fire OnTimerFinish exactly once, and need only a new duration to start again.

Right now Move() runs motion while !properties.timer or properties.duration > 0f. When the countdown reaches zero, it sets properties.timer to false so that OnTimerFinish fires only once. That same step makes !properties.timer true, so on the next frame motion resumes. The existing comment even says motion resumes unless speed is also changed. One option is to keep clearing the flag and also zero the speed in the timer branch, but that mutates more state and still leaves the flag doing two jobs at once.

Instead, I'll leave the timer flag set and guard the countdown with properties.duration > 0f. Duration then stops decreasing once it is spent, and OnTimerFinish fires inside that block on the frame duration first drops to or below zero. Because the flag stays on and duration is no longer positive, the motion gate stays closed. Restarting only needs duration set again. A test should arm a short timer and check three things: movement happens before expiry, none happens after it, and the event fires exactly once across several frames. One behaviour change needs checking: if the timer is armed with a non-positive duration, the event no longer fires at all.